Switching folders or finishing a scan can leave the content tabs, including the Volume tab, showing stale data. Keyboard shortcuts and the right-click menu also don't work in the file lists' own grids the way they do in the tree. Everything should follow the selected folder and behave consistently.

Right now SelectedFolderChanged navigates and refreshes the tabs, but the DataContext binding on TabControl_Content is never re-evaluated first. So the tabs can still refresh against the previous folder. I'll force UpdateTarget on that binding before NavigateInSelectedFolder runs. In the refresh switch on SelectedTab, Files and the other tab types update their controls, but Volume has no case and its view stays stale. It needs a case that calls VolumeListControl.UpdateDataContext. When a scan ends, the event fires only on the scanned folder, so the overview's IsProcessing binding also has to be pushed. If the grid gets the same collection again, reassigning ItemsSource changes nothing, so I'll refresh Items in that case.

For the grids, BaseFilesControl's SortKeepingDataGrid setter will forward PreviewKeyDown and MouseRightButtonUp to the content control. That is why DataGrid_MouseRightButtonUp has to become public. A test should check that the Volume tab and the file list reflect the new folder right after selection, and that right-clicking a file grid opens the same menu as the tree.